The shared config base type offers index-based and key-based float and string getters to every node, even kinds where they make no sense. These getters should belong only to the array and table node types. Values returned, including the fallbacks for bad indexes and missing keys, must stay the same, and subclasses must still be able to customise them.

Today `CDArray` overrides `GetFloat(int)` and `GetString(int)`, and `CDTable` overrides `GetFloat(string)` and `GetString(string)`. They override declarations on `CfgData`. Those base declarations are what push the accessors onto every config node. Once I take them out of `CfgData`, `override` has nothing to bind to and will not compile. So these methods become `virtual` and start their own slots in `CDArray` and `CDTable`. That keeps them open to further subclasses, which marking them non-virtual would close off. I am not moving them into a shared abstract layer either, because one set takes an int and the other a string.

The method bodies stay as they are. An index that is negative or not below `mValue.Count` still yields 0. A missing key still yields 0 and cannot be told apart from a stored zero. Call sites that reach these getters through a `CfgData` reference will probably need a cast or a type check, and I still need to search for them. A test should call the getters on `CDArray` and `CDTable` and confirm the values, including 0 for a negative index, an index equal to `mValue.Count`, and an absent key.